The vsSetting screen code is hard to follow because many of its locals carry generic names that say nothing about what they hold. There are several variables called obj, component, text and ret in the deck-bonus callbacks, the start-up status view handling, the decisive-battle "toLog" button setup, the skip-battle coroutine and the reward window callback. Please give these locals names that describe their contents so the code reads on its own. Behaviour must not change at all: same objects, same positions, same calls, same order. This is a readability cleanup only.

Right now vsSetting uses throwaway names for several short-lived locals. In the getDeckBonus callback, obj is the instantiated "bonusIcon_sp" prefab. It gets repositioned for the Low layout or any other layout, its "politic/font18" child is moved, its ColliderCallbackRepeat children get the main camera, and its DeckBonusIcon is set up. In the same callback, and again in a second deck-bonus flattening block further down, text is the slot id, checked against "empty" and used as the key in deckBonus_. During start-up, component is the StatusView on the global status object, used to turn off the mypage button and the timer. In the decisive-battle branch, obj is the instantiated "toLog" button, which is also assigned to toLog_. In executeSkipBattle, ret is the AsyncOperation returned by unloadUnusedAssets, and the coroutine polls it until isDone. In the reward callback, component is the SkipBattleRewardMenuWindow that receives mergedRewardHash.

None of this is wrong in behaviour. The trouble is that a reader has to trace each assignment to learn what obj or component refers to. It is worse because the same generic name means different things in different methods. So the need is purely about naming, and I will rename these locals: bonusIcon, slotId, statusView, toLogButton, unloadOperation and rewardMenu.

I considered going further. I could pull the duplicated deck/slot flattening loop into a shared helper, or fold the layout-dependent offsets into data. The code invites both. But either one changes structure and risks subtle differences, for example how Add handles a duplicate key, and the ask is a safe cleanup. So I keep the two flattening blocks as they are and rename identically in both. That keeps them visibly parallel for whoever merges them later.

Edge cases are about scope collisions, not runtime behaviour. The new names must not shadow or clash with fields or other locals in the enclosing methods, and that still needs a check in each method. The anonymous delegate in the bonus callback already uses child and cam, so bonusIcon is free there. In the toLog branch, the chained assignment into this.toLog_ has to stay intact. Only the local's name changes, so the field still gets the same instance. The local named transform stays as it is. In the second flattening block I must rename every use of text within that scope, including the Add call. A missed use would either fail to compile or, worse, bind to some other in-scope text, which I should check for.

Nothing else needs to change. These are locals, so no other file can refer to them. The comments around the bonus icon and collider camera already describe behaviour rather than variable names, so they stay accurate.

For verification, the main proof is that the project compiles and that behaviour is the same. A test, or at least a manual pass, should confirm a few things. The bonus icon lands at (204, 174, -1) with its label at (-24, -22, -1) on the Low layout, and at (300, 234, -1) and (-56, -40, -1) otherwise. deckBonus_ still skips "empty" slots and slots with null or empty bonus tables. The toLog button is parented to the decisive battle panel at (22, -190, 0). The skip-battle coroutine still waits for the unload before playing se067. The reward window still receives the merged rewards.